The number formatter drops its dial-plan length and leaves its local access setting empty, even though both are passed to the constructor. Masks that use '?' to take a variable number of digits also get excess digits pushed, unformatted, to the front. Both give badly formatted numbers.

The NumberFormatter constructor takes countryCode, dpLen and trunkAccess. It sets CountryCode and LocalTrunkAccess, but it never sets DialPlanLength, and it never sets the localAccess field. Any formatting step that reads those values later sees defaults instead of what the caller passed. The fix is to assign DialPlanLength from dpLen and copy trunkAccess into localAccess as well. I still need to look at which other code reads localAccess, to confirm that mirroring the trunk access string there is what it expects.

In FormatNumber, when there are more digits than mask.digitCount(), the extra leading digits go out unformatted and the last digits get the mask. That is right for a fixed mask. A mask with '?' is meant to absorb the extra digits at its end, so I skip the prefix path when mask.VariableLength is true and update the comment to match. A test should pin down three things. A 10-digit number with a fixed 7-digit mask keeps its first 3 digits raw. The same number with a variable mask comes out fully formatted. A formatter built with a given dpLen reports that length.